When a recompiled ARM9 function returns through a `pop {…, pc}` and falls through to the return path, the CPSR Thumb bit is taken from bit 0 of R14. That is not the value the pop branched to. The interworking state after return can therefore be wrong. The Thumb bit should instead come from bit 0 of the address actually popped into PC.

In this function the epilogue adjusts R13 and pops R3, R4 and R5 into the context. It pops the saved return address into the local `_tmp_50`, which is declared inside the pop's block. That value drives `JumpCycles`, the indirect jump and the tail jump. Once control reaches `return_found`, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 1`. A `pop {pc}` never writes R14, so R14 still holds whatever it held before, probably whatever the last call inside the function left there. On ARMv5 a load into PC takes the Thumb state from bit 0 of the loaded value. Reading R14 is therefore a real bug and not just a style issue, and it can switch the caller into the wrong instruction set.

The fix is to use the popped value itself. `_tmp_50` goes out of scope before `return_found`. I will declare it uninitialized just before the block and only assign it inside, so the C# compiler can still check that it is definitely assigned on every path into the label. I prefer this to writing the popped value into `ctx.R14`, because that would change the register state the caller sees. The comment above the label needs the same wording change. The same pattern (R14 used where a popped local exists) shows up in other recompiled functions, and those need the same fix. A test should pop an odd target while R14 holds an even value, and the reverse, then check CPSR bit 5 after return.